In the sweep command builder, the local variables that hold the formatted excitation range, measurement range and compliance limit are named after the wrong things. The one holding `ExcitationRange` is called `measurementRange`, and so on. This makes the parameter list hard to check against the instrument's command layout and invites mistakes. The names should match the properties they format. The command sent to the instrument must stay exactly the same.

The method formats three of its values with `FormatValueForScpi`. `ExcitationRange` is formatted as a voltage when `ExcitationType` is Voltage. `MeasurementRange` and `ComplianceLimit` are formatted as currents when the type is Current. The two ranges default to Auto. The results land in locals named `measurementRange`, `excitationCurrentRange` and `excitationCurrentMax`. The comment "The excitation range is formatted as a voltage…" sits over a variable called `measurementRange`. A reader matching names to slots in the interpolated string would conclude the excitation and measurement ranges are swapped, even though the positional order is correct.

I only rename the locals to `excitationRange`, `measurementRange` and `complianceLimit`, and update the interpolated string to use them. I keep each in the same slot, after the start and end values and before `numberOfPoints`. I don't reorder anything, because the wire order is what the firmware expects. This is the same kind of cleanup as renaming `debounceParameter` to `optionalSamplingTimeParameter` in the resistivity builder. Both the optional sampling-time suffix for newer firmware and the format flags stay as they are. A test should build the command with distinct values for excitation range, measurement range and compliance limit, for both excitation types, and assert the exact string. It should also cover firmware versions on either side of `ScpiFirmwareVersionChange`, so that any accidental swap or change to the trailing argument is caught.